The point-texture builder in the XChart instrument leaks GDI resources. Each time a point bitmap is drawn, the Graphics object is never released, and in the Letter style a new Font is created and abandoned as well. The texture is rebuilt whenever the point size or style changes, so long-running charts slowly gather GDI handles. These objects should be freed deterministically once drawing is done.

Right now the method draws onto bitmapGraphics for every SignalPointStyle branch and then goes straight to writing the bitmap into a BMP MemoryStream for Direct3D. It never calls Dispose on bitmapGraphics. The Letter case also builds a System.Drawing.Font inline inside the DrawString call, so nothing holds a reference that could be disposed. Both wrap native GDI handles that only go away at finalization, which is too late when textures are rebuilt often.

I'll pull the font into a local, draw with it, and dispose it right after. Then I'll dispose bitmapGraphics after the switch, before the bitmap is saved. That also makes sure any pending drawing is flushed first. A using block would also work. I'm keeping explicit Dispose calls so the code stays small and matches the surrounding style. The same kind of leak appears elsewhere, with GetSurfaceLevel(0) returning a Surface that is never disposed, and I'll fix that alongside. A test should check that the generated texture still shows the "5" glyph and that rebuilding it repeatedly doesn't grow the GDI handle count.